When the IRC server is down or its name cannot be resolved at the moment the game's IRC bridge tries to connect, the bridge gives up instead of trying again. It should keep retrying so it joins the channel once the server comes back, without a restart.

Right now the connector loop sleeps 10 seconds and then creates the TcpClient straight inside a using statement. If the constructor throws a SocketException, for example because the connection is refused or the name lookup fails, nothing at that point catches it. It probably leaves the loop and ends the bridge's attempts. I want to catch only the SocketException from the constructor, log it with Logger.LogException, and continue, so the next pass tries again after the usual sleep.

I don't wrap the whole using block in the try, because errors during the session should keep whatever handling they get today. So I bind the TcpClient to a local first and then hand it to the using, which still disposes it. The continue probably skips the back-off further down the loop, so a failed connect is retried on the 10 s cadence alone. That seems acceptable, but it needs a check.

A test should start the bridge against a port with no listener, open the listener some seconds later, and assert that a connection arrives within a bounded wait.